The portrait debugging and playground tools contain misspelled identifiers. Examples are the `MapeEntityBlueprint` property on the faction portrait button, lowercase-"level" click handlers, and a misspelled replacement-art container variable. These make the code harder to read and search. Correct the spellings without changing any behaviour.

`FactionPortraitButton` exposes its blueprint through a property spelled `MapeEntityBlueprint`, and the setup method assigns the blueprint to that property. The name is a typo for `MapEntityBlueprint`, which matches the `MapEntityBlueprint` type. Because the property is public, renaming it means updating every reader. `FactionPortraitDebugger` reads it when a building is selected. Other places in the project may also read it, so I should search the whole solution rather than trust the few callers I know about.

Since I'm touching these tools anyway, I'll fix the nearby slips too. `HandlelevelUpClicked` and `HandlelevelDownClicked` become `HandleLevelUpClicked` and `HandleLevelDownClicked`, along with their `OnClicked` subscriptions. `replacmentArtContainer` becomes `replacementArtContainer`. The vague `arg0` parameter in `HandleUpgradeChanged` becomes `isUpgraded`. All of this is naming only. I'm not adding an `[Obsolete]` alias for the old property name, because that would keep the typo alive. One thing to check is that no scene, prefab or serialized data refers to the old names, though auto-properties and private methods normally aren't serialized. A successful compile is the main check. A quick manual run of the debugger, selecting a building and clicking level up and down, confirms that behaviour is unchanged.